FindByName lookups against content columns such as Song_Value fail or cannot match rows, because SQL Server will not compare those columns with an N'...' string using equality. The lookup should find the current row under the given parent by name and exact content. It should also keep returning 0 when nothing matches.

Right now FindByName builds a query that compares Song_Value directly with an N'...' literal. Those value columns are probably ntext (or text), and SQL Server rejects the equal-to operator between ntext and nvarchar. The whole query then errors out, so the lookup never yields the matching row's IDX. The fix is to cast the column to NVARCHAR(MAX) inside the WHERE clause so the comparison is nvarchar against nvarchar. I prefer that over switching to LIKE, which would turn % and _ in the content into wildcards. I also prefer it over altering the column types, which is a schema migration with wider reach. If a column is already nvarchar, the cast changes nothing.

The same comparison pattern appears in the FindByName of many other entity classes: DrugUsageSummary, PairMainApply, DrugQuestion, DaNote, AcuCureTypeKey, DgChDefinition and others. All of them need the same cast. Tests should check three things. Content that matches exactly returns the row's IDX. Content that does not match returns 0. Content longer than 4000 characters still matches.